The signature rendering class is hard to read because its arithmetic is buried in redundant casts. The aspect-ratio and scale setup in the constructor, the coordinate scaling for signature points, and the font-size calculation all cast both operands, and often the result too, when casting one operand is enough. This makes it hard to review the maths and to see the real operator order. I want these expressions simplified so each formula reads plainly, with exactly the same numeric results. Rendered signatures, offsets and label sizes must not change.

Right now the constructor computes `deviceAspect` and `desiredAspect` by casting numerator and denominator to double. It computes `scale` by casting both sides to float and, when the device is wider than desired, derives `offsetY` from it. The coordinate scaling maps raw `x`/`y` either through `signatureRange` (min/max normalisation) or through a fixed 65535 divisor. It casts `x`, the range minimum, `(width - offsetX)` and `offsetX` to float and wraps everything in extra parentheses. The font size is 12 times the desired/device width ratio, with both widths cast. None of this is wrong, but the noise hides the formulas.

The one cast that matters in each expression is on the left operand of a division. Without it, `desiredWidth / deviceWidth` and similar would be integer division and truncate, so I keep exactly those casts. Once the left side is double or float, C# promotes the other operand on its own, so dropping the rest gives the same values. In the scaling code I keep `(float)x` for the same reason. The range minimum is probably already a float, since subtracting it goes straight into a float `point.X`, so its cast adds nothing. `(width - offsetX)` and `offsetX` promote inside float arithmetic. Multiplication and division associate left to right at equal precedence, so removing the parentheses keeps the evaluation order: normalise, multiply by the span, add the offset. Zero-height or zero-range cases behave just as before, because the divisions themselves do not change.

Similar cast tidying seems to be underway in other classes, but this class needs nothing beyond its own expressions. A test should pin the results: `scale` and `offsetY` for wide and tall device aspects, scaled points with and without `signatureRange` (including the extremes 0 and 65535), and the font size. The comment's example, 400 over 320 giving 15 points, makes a good fixed check.